The save panel and the open panel each work out their starting folder and list a folder's contents in their own way, and the two copies have already drifted. The save panel's listing does not quite match what the open panel shows, and any fix to one panel's folder handling has to be remembered in the other. I want both panels to start in the same folder for the same default path (empty means the desktop) and to list folders and files the same way. The only difference should be which file extensions each panel lets through.

Today `OpenPanel.Show` works out its start folder inline. An empty or null `DefaultPath` becomes the desktop. A path whose file name part is empty, because it ends in a separator, is cut back to its directory. The result goes through `Path.GetFullPath`. `SavePanel.Show` does the same steps with an if and a ternary, and its comment says it copies `OpenPanel.Show`. The listing is duplicated the same way. `OpenPanel` walks `Directory.GetDirectories` and then `Directory.GetFiles`, keeping files whose lower-cased extension is in `FileTypes` or when `FileTypes` holds "*". `SavePanel.ChangeFolder` has its own loops that skip hidden and system entries and keep files whose lower-cased extension equals its `extension`. Two copies of the same idea is why they drift.

I'll move both pieces into public static helpers on `OpenPanel` and have `SavePanel` call them. A shared base class is the other obvious route, but `SavePanel` derives from `DialogPanel` and `OpenPanel` from `Dialog`. A common base would mean reworking both hierarchies just to share two small routines, so static helpers are the lighter choice. The start-folder helper takes the default path and returns the absolute folder. The listing helper takes the item list, the folder, and a predicate on the extension. That predicate is the only real difference between the panels. `OpenPanel` passes a lambda over its `FileTypes` with the "*" wildcard, and `SavePanel` passes an equality test against `extension`. Because the helper is static, the folder and the list have to be passed in and can't be read from instance fields.

Some edge cases need care. The predicate gets the extension lower-cased and with its leading dot, so `SavePanel.extension` has to be in that same form for the equality to match. That probably holds already, since the old code compared the same way, but I want to check where it is set. The listing helper's rules, which skip hidden and system entries and ".app" folders, now apply to the save panel as well. Its old loops never skipped ".app" folders, so those will stop appearing there. That is the intended unification, and the doc comments on both panels should say so. `SavePanel` still adds its own ".." entry first. The `Path` and `Environment` usings in `SavePanel` may become unused.

Tests should pin down `StartFolder`. Null and empty should give the desktop, a trailing separator should be trimmed, and a relative path should come back absolute. For the listing, folders should come before files, hidden entries and ".app" folders should be left out, and each panel's predicate should select the right files, including "*" in the open panel.